Stub state for the store, ads and Play Games sign-in persists across tests in the same run, so a test that sets a purchase failure reason or sign-in outcome can change what later tests see. Every game start should begin from the same known defaults.

Game.Start calls Engine.Reset and then sets the prefs file and PLAYER_ID. It never touches the static test fields on the purchasing, advertisement and Play Games stubs. Those fields live for the whole test process. A theory that runs BuyProductID under four PurchaseFailureReasons would therefore leave the last reason behind for whichever test runs next. I am resetting them in Start rather than in each test's teardown because every test already goes through Start, so one place covers all of them. The defaults are a store that does not pay, PaymentDeclined as the failure reason, ads that report Finished, and sign-in that succeeds.

One edge case matters. Starting twice in one test resets the fields again, so a test has to set its fields after its last start. The court canvas also needs an InAppPurchaser for the purchase test to find. The test should check that each failure reason shows its own string in the popup.